In the form for handing over received cheques (frmTahvitChekDaryafti), keyboard handling is inconsistent. In the edit-cheque-result mode, the confirm and cancel buttons are bound through a shortcut mechanism that no longer fits the button controls now in use, so Enter and Escape don't reliably trigger them. The form also needs its key bindings set up when it opens, and a way to show user messages, so it behaves like the other treasury forms.

Right now, when EAmaliatChek is EditChekResult, the code binds Enter and Escape to btnSapt and btnCancel by setting their Shortcut property to eShortcut values. The button controls probably no longer expose that property in a usable form. I'll switch both to ShortcutKeys with the standard Keys.Enter and Keys.Escape, so the bindings use the framework key enum. The constructor currently calls only setDefaultValue after InitializeComponent. I'll add a DefineKey call after it, so key setup runs once the controls exist. DefineKey probably lives elsewhere in the partial class or needs writing, and I still need to check whether it overlaps with the mode switch that sets ShortcutKeys. If both bind Enter, one could override the other.

The form also needs a clsShowMessage instance from DataBaseControlers for user-facing messages, so I'll make it a field. A new label, fennotro8MaskedLabel4, gets declared and created in InitializeComponent next to fennotro8Label4. Its placement properties and its addition to a container still need doing elsewhere in the designer code, or it won't appear. A test should open the form in EditChekResult mode and confirm that Enter activates btnSapt and Escape activates btnCancel. It should also check that other modes don't pick up these bindings unless DefineKey assigns them.